When a request (peticion) is copied, the trace row written for the copy in TRAZAS, in the PRIVAVIA database, should carry the copy's own company and centre. Today the P1 test for the copy only checks the new peticion and its assignment. A regression in how the trace is written would go unnoticed, and traces are how copies get audited.

This test copies a request and then reads the new row from peticion in no3001 for company 1, centre 901, code 9712. It checks the function, start date and hours, and it checks that asignaciones has worker 75 for that peticion. It never looks at the trace row that the copy should leave in TRAZAS in the PRIVAVIA database. So if the copy wrote the trace without company or centre, or with the source request's values, the suite would still pass.

I want to pin that down. I will query TRAZAS by TRZIDCANDIDATO = '9712' and join TRZEMPRESA and TRZCENTRO with "|", expecting "1|901". The candidate id is compared as a string, which I assume matches the column type; that still needs a look. Taking Rows(0) assumes at least one trace row exists for that candidate. If the production code is not yet writing these columns, it probably has to change too so the test passes.